Two behaviours of the export tool have no test coverage. First, the anonymised companion file (the ano-ace entry in the exported zip) should give the same pseudonym to lines that share an identifying key, even when the rest of the line differs, and a different one for a different key; every line should also carry the same prefix found in the last record of the main export. Second, the background colour and version string come from the sys files, with sensible fallbacks and a user-facing message when those files are malformed. Both need tests so regressions are caught.

The test class drives the application's forms through a helper, Modal, which starts a timer that watches for modal windows while a handler runs. Message boxes have their text collected and returned, and any other modal window goes to the answer callback. The handler is always fired the same way, through Call(pp, handler, pp, EventArgs.Empty). That suits button clicks on a form, but the configuration methods I want to test, RecupBackGrdCfg and RenvoiVersionLogiciel on OConfig, are plain calls that can pop a message box. They are not form event handlers.

Rather than copy the timer logic, I'll split Modal in two. The existing signature stays and forwards to a new overload that takes an Action and runs it inside the same try/finally that disposes the timer. Existing callers don't change. The new test passes null for answer because it only expects message boxes. I still need to check that the timer body copes with a null answer if some other modal window ever shows up.

For the pseudonym test I build an invoice whose second and third records share the same leading 135 characters and differ only after that, plus a fourth record with a different number. I need a helper, Lines, that reads a zip entry, trims the trailing newline, strips carriage returns and splits on line feeds, so both the rsfa and the ano-ace entries can be compared line by line. The assertions pin down four things. There are four ano lines. Lines 1 and 2 have equal characters from offset 9 for 21 characters. Lines 1 and 3 differ there. Every ano line starts with the nine characters at offset 19 of the last rsfa line. This is what shows the pseudonym depends only on the key part of the record, and that one shared prefix ties the anonymised file to the export.

For the colour and version test, the untouched sys files should give Color.FromArgb(236, 233, 216) and "preface 4.0". Next I overwrite preface.xml with a background whose red component is 300, which is out of range, and truncate preface.cfg to an unfinished attribute. Calling both methods under Modal should then produce the messages "Initialisation des couleurs interrompue" and "Version de l'application indisponible". The colour should fall back to SystemColors.Control, compared by ToArgb because a named system colour and an ARGB colour aren't equal by value. The version should come back as "preface " with nothing after it.

Then I delete both files and call the methods again, outside Modal. They should give the same fallbacks without showing any dialog. If a message box did appear there, the test would hang, so that part also checks that missing files are handled quietly. That is probably the intended behaviour, but I need to confirm it against OConfig before relying on it.

The test changes files that other tests use, so the original contents are read first and written back in a finally block. That way a failed assertion can't leave the shared sys directory broken. No production code changes here. These tests record the current behaviour. If either one fails, that points to a real gap in OConfig or the anonymisation step, and I should look into it rather than adjust the expectations.